In the DotMove script, the code that turns the dot toward Waypoints[2] and toward Waypoints[3] uses locals with numeric suffixes: difference2, rotationZ2 and rotation2 in one branch, and difference3, rotationZ3 and rotation3 in the other. The blocks otherwise match and read the same way. I want the locals in both blocks to have the same plain names so the script is easier to read and maintain. Behaviour must not change.

Inside Update-style logic, DotMove checks the counter n. For n == 2 and n == 3 it does the same steps. It takes the vector from the current position to the target waypoint and gets an angle with Mathf.Atan2 converted to degrees, minus rotationModifier. It builds a Quaternion.AngleAxis around Vector3.forward. Then it Slerps transform.rotation toward that quaternion at Time.deltaTime * speedPovorot. In the n == 2 branch, n is incremented once the object is within 0.2 of Waypoints[2]. Apart from that check, the only difference between the branches is the waypoint index, yet the locals carry suffixes 2 and 3. That suggests they would clash if they were not suffixed, but each sits in its own if block. C# scopes them there, so plain difference, rotationZ and rotation can be used in both without a conflict.

I could fold the repeated block into a helper that takes a waypoint index. I'm keeping this to a rename, though, so the change stays purely cosmetic and easy to review. The earlier branches above may already use the unsuffixed names; I'll probably check that for consistency. I also need to confirm that no enclosing scope in the method declares a local with the same names, because C# rejects a nested local that shadows one in an enclosing scope. There is no runtime behaviour to test. A compile and a quick play-through showing the dot still turns toward waypoints 2 and 3 is enough.